The test for filtering the main results only passes under Mono. It insists that filtering throws a MissingMethodException naming Dispatcher.Invoke(Action) from ScanDataGridsMainViewModel.RunWindowAction. On real WPF with no application running, that method compiles, the dispatcher quietly drops the rows, and the test fails. The test should pass on both runtimes. It should still check what actually holds on each: the filter selects the right items and no rows reach the grids.

Right now FilterTheMainResults_SelectsTheItems_StopsHandingThemToTheGrids records the exception thrown by filter.Filter. It asserts that the exception is a MissingMethodException, that its message names System.Windows.Threading.Dispatcher.Invoke(System.Action), and that its stack trace names ScanDataGridsMainViewModel.RunWindowAction. After that it checks IsFiltered, checks GetFiltered against the single fast item, and asserts that grids.FilterResults is null. The first three assertions describe Mono's WindowsBase only. Under real WPF with no application there is no exception, because the dispatcher just drops the work, so the type assertion fails. The later assertions are what both hosts agree on.

I keep the Record.Exception wrapper so that a Mono throw does not escape the test, and I discard its result instead of inspecting it. I drop the three assertions that pin the exception. I considered branching on the runtime, but that would tie the test to host details and add no behavioural value. The behaviour that matters is that items are selected and the grids stay empty. The doc comment needs rewording so that it describes both paths: the dispatcher drops the rows, Mono cannot even compile the calling method, and either way no rows reach the grids. Because the null FilterResults check stays, the test still notices if rows ever start getting through.